In the EffectsController methods that spawn silver and gold reward effects, the local variable holding the particle object is named `gorka`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the code reads plainly and is easier to maintain.

Two places in EffectsController create a particle effect with Utility.CreateObject, one using "Effects/SilverParticles" at the money object's position and one using "Effects/GoldParticles" at the gold object's position, each offset by -Vector3.forward. Each stores the result in a local named `gorka` and then parents it to the money or gold transform. The name is unclear and tells a reader nothing about the value, which is simply the spawned particle object. I rename it to `particles` in both methods.

The variable is local to each method, and in each case it is only used to set the parent right after it is created. So the rename cannot reach any other code, and nothing outside this file needs to change. Creation, position, parenting and the AnimationController calls that follow all stay exactly as they are. No test is needed beyond confirming it compiles and the effects still attach to their reward objects.